When I open the 変化筋表 (variable-length bar table) for a bar and confirm with OK, the table's drawing data is written, but no drawing object is created for it. The table therefore never shows on the drawing sheet. I want the bar's first table to appear as an object of its own on the rebar table's page. It should sit beside the existing content so that it is actually drawn.

Right now the form builds the parameter data through CreateHenkaData, under the object number PrevObjName. But it adds no management row in KanriTbl and no layout row in LyJOUHOUTbl for that object. The drawing step only draws and moves objects that have both rows, so the table is silently left out. When PrevObjName is greater than KiName, this is a bar's first table and the object is new. That is the only case where I register it. Later tables reuse rows that already exist.

For the page, I look for the rebar table's KanriTbl entry, the one with HenkTekinNo = -1, and fall back to index 0 when there is none. The new object goes on that entry's PageNo, titled with ListTitle(2). Its origin is shifted right by half the paper width times the scale, so it does not sit on top of the rebar table. The same index picks the row in LyJOUHOUTbl. That assumes the two lists line up by position, which I should check. A test should open the table for S1 and confirm with OK. Then it should reload the saved file and check for two KanriTbl and LyJOUHOUTbl rows, with HenkTekinNo 1 and PageNo 2 on the new one.